The keyboard configuration view model no longer builds reliably because DepartmentVM, DepartmentListVM, PluVM and PluListVM now exist under two namespaces. Its references to these types need to point to the General.Department and General.Plu versions, so keyboard editing keeps working with departments and PLUs.

The keyboard view model refers to departments and PLUs by short names only. The General.Department and General.Plu namespaces now hold types with the same names as the older Departments and Plu types. So these short names are probably ambiguous, or resolve to the wrong type, depending on which namespaces the file imports. Other files deal with the same clash. Some write out full names at each use, and some add local aliases. Here the names probably appear many times, so I will add four using aliases at the top of the file, for DepartmentListVM, PluListVM, DepartmentVM and PluVM. Writing out each reference in full would clutter the keyboard code for no gain.

Where an older Departments.DepartmentVM still reaches this code, the new implicit conversion in the General DepartmentVM should cover it. That conversion returns null for a null input. The other aliased files and the remaining places that use these types still need a look. A test should check that the solution compiles and that giving a key a department or PLU uses the General view models.